A mimic's Image primitive loads an SVG as a metafile. Nothing checks what size that metafile comes out at. It should carry the size the SVG declares for its picture, not the bounds of whatever is drawn inside it. Otherwise images placed from SVGs end up mis-sized and layouts shift without anyone noticing.

The tests for ImageRenderer already cover extension support and reject a .bmp handed to RenderToBitmap with an ArgumentException. Nothing pins the behaviour of RenderToMetafile for SVG input, though, and that is the path a mimic's Image primitive uses. The risk is that the metafile takes the bounding box of the drawn shapes as its size, which is usually smaller than or offset from the declared picture size. I'm not changing the renderer here. I'm adding a test so this behaviour is fixed down and any regression shows up.

The test reuses the existing Svg fixture. It wraps that in a UTF-8 MemoryStream, renders it to a metafile, and asserts the Size is 40 by 20. This probably depends on the fixture declaring those dimensions and drawing content that doesn't fill them, which I should confirm when I read Svg. Both the stream and the Image get disposed through using blocks. The file will probably need the System.Text, System.Drawing and System.IO usings, so I need to check which are already imported.